The start tests build their data folder by hand: they set the folder paths, create the folders, run the setup dialog and do the first registration themselves. This copies the shared test helpers and has already drifted from them. The log file path is never pointed at the test's folder, and the registration skips a step that the helpers do. I want these tests to prepare their data exactly the way the other tests do.

Both start tests assign SllotDataFolder and SllotSagyouFolder themselves, call GamItemSet, make the two folders, show DevForm, then call StartAnswering, KanriRead and KanriInit. The shared DataFolder module does the same work in UseTempDataFolder, NewDataSet and RegisteredDataSet, but those helpers also set LogFlname and call ConnectSet before KanriRead. So in ExitEndsTheProgram, UseTempDataFolder points LogFlname at the temp root's Documents folder, and the test then moves the data folder to "home" without moving the log. The later-start test never sets LogFlname at all, and neither test calls ConnectSet. That looks like drift that nobody meant.

The helpers are tied to a fresh temp root, so these tests cannot reuse them as they stand. One test needs MyDocuments and the other needs a "home" folder below the temp root. I'll split the module into smaller steps: point the folders and the log at a given documents folder, make the default data set, and register. The old functions will be built from these steps, so the other tests keep working unchanged. The first-start test can use the same folder step in place of its own delete loop, with Init_DelFileFolder doing the cleanup. The later-start test must still clear old data before making the new set. The tests should still prove what they proved before: the menu loads from the data with no setup dialog, and Exit ends the started program.